The files under AspeServer.Jadro carry many using directives for namespaces they no longer use, and some of those namespaces may no longer exist. This clutters the headers and can break or slow the build. The core namespace should import only what it really uses.

This file imports AspeDatovaVrstva, AspeSpravce and a long run of Aldemex.Dms.Shared.Modules namespaces: Exim, FileManagement, TemplateManagement, WorkItemManagement and its Enums, Hierarchy.Tree.Event and Models.FindModels. It also imports Aldemex.Dms.Shared.Infrastructure. Probably nothing in the body refers to types from these. I am tidying the whole AspeServer.Jadro namespace in one pass, because dead imports there may point at assemblies or namespaces the project no longer references, and then the project fails to compile. The same goes for a similar stale set in the other Jadro files.

I am mostly dropping directives, not adding aliases, though in the pass two kept directives are renamed and one file's namespace and references are rewritten. Before I delete each one I still need to check that no type, extension method or attribute resolves through it. Extension methods are the risk here, because an unused-looking import can supply one. Except for AldemexSdilene and ICSharpCode.SharpZipLib.Checksums, which become AspeSdilene and ICSharpCode.SharpZipLib.Checksum, the using directives I keep stay as they are. The test is simply that the project builds cleanly with no new unresolved symbols, and that the existing behaviour tests still pass.